When the settings dialog rejects a badly formatted device GUID, the camera's existing DeviceGuid is still lost: it ends up reset even though the error appears and nothing else is saved. A rejected entry should leave the stored configuration completely untouched.

The OK handler passes Config.DeviceGuid straight as the out argument of Guid.TryParse. TryParse always writes its out parameter, and on failure it writes Guid.Empty. So when the text is invalid, the warning appears and the handler returns early, keeping the dialog open and leaving CameraName, CameraID and CentralDBID alone, but the GUID in Config has already been overwritten with an empty value. If the user then cancels, the camera keeps a blank GUID.

I'll parse into a local Guid first and assign Config.DeviceGuid only after validation succeeds, next to the other field copies. That keeps the handler all-or-nothing, as its comment describes, without reworking the dialog. Nothing else needs to change. A test should enter an invalid GUID and confirm Config.DeviceGuid still holds its earlier value, then enter a valid one and confirm it is stored along with the other fields.